The client model has no data about sub-accounts. It does not record which main account a client ultimately belongs to. It also lacks the sub-account's limit template, acceptance templates, cost centres, group, and whether it administers other sub-accounts. Without this, sub-account limits and approval flows cannot work.

Today this client model class only holds basics like KlientNadrzednyId and DataOstatniegoLogowania. The IKlient interface is being extended with sub-account members: Subkonta_GlowneKontoNadrzedneId, the nullable template ids for limits, over-limit acceptance and acceptance, the Subkonto_MiejsceKosztowId array and Subkonto_SubkontoGrupaId. This model probably backs that interface or at least feeds it, so it needs matching settable properties with the same names and types. It also gets Subkonto_AdministratorSubkont, which the interface does not expose. I keep the top-level main account id as a plain long rather than chasing KlientNadrzednyId up the chain each time. For a top-level client it will likely hold the client's own id, but whoever fills it must make sure of that.

The cost-centre array may be null when a client has none. Code that reads it should tolerate that, or the mapping should default to an empty array. The templates stay nullable because a sub-account need not have them. The mapping or query layer that populates this model still needs a look so the new columns get filled. A test should check that each field maps through, including a null template id and an empty or missing cost-centre list.